Clean up redundant code in the skin-handling class. Several spots build strings through pointless temporaries or call ToString before concatenation. The code should stay behaviourally identical but read more simply, matching similar tidy-ups across the other networking scripts.

In GetStringAvatarSkin the formatted skin descriptor is stored in a local called itog and then returned straight away, so the variable adds nothing. In the image-saving path, id_image is first turned into prefix_image_name via ToString and then joined with ".png" to form nameImage. String concatenation with + already calls ToString on a non-string operand, so that intermediate can go. If id_image is a string, as the parameter of the same name in ShopSkins.RpcGetImage is, the call was doing nothing at all. I'm inlining both: returning the string.Format result directly, and building nameImage as id_image + ".png".

One edge case: if id_image were null, the old ToString call would throw, while + treats null as empty. I should still check how id_image is declared here and whether it can be null. This is the same cleanup as in ShopSkins and PlayerMiniGame. A test only needs to confirm the format string and the ".png" file name come out unchanged.